Three tray cell panels in the recipe screen are rebuilt by methods that parse the row text box into a local `rows` value that is never used: LD tray in, ULD tray OK and ULD tray NG. The loop count already comes from the recipe. The leftover parse is dead code, and it can trigger unused-variable warnings. It also misleads readers into thinking the text box controls how many cells are drawn. Please clean it up.

In each of the three panel refresh routines, the code clears the panel's controls and returns if `cur_tray_info_recipe` is null. It then calls `Int32.TryParse` on the matching row text box (`tb_LD_Tray_In_Row`, `tb_ULD_Tray_Ok_Row`, `tb_ULD_Tray_Ng_Row`) into an out variable `rows`. After that it loops up to the recipe's row count, for example `cur_tray_info_recipe.ULD_Tray_Ok_Row`. Nothing reads `rows` afterwards, so the parse has no effect. The existing comment in two of the methods even says the count comes from the recipe and not from the text box.

One alternative is to switch the loop to use `rows`. I won't do that. The loop also indexes `*_Row_Data[i]` from the recipe, so driving it from the text box could run past the recipe's data when the two disagree. Keeping the recipe as the single source of truth is the safer choice.

The fix is just to drop the three dead parses. The comments stay accurate, and no other state depends on them. Behaviour doesn't change, so a test only needs to confirm that the cell count matches the recipe row count even when the text box holds a different or non-numeric value.